Field accessors in the interop wrappers cast the object base pointer, for example to nint, IntPtr or byte*, before adding the field offset. The casts add nothing and differ from file to file. They should read as plain pointer-plus-offset arithmetic, written the same way everywhere, with no change in behaviour.

Today the getter for OnDragOrScrolled casts the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to nint and then adds the int offset from il2cpp_field_get_offset. Sibling wrappers do the same job in other ways: two cast to IntPtr, and one goes through (IntPtr)(byte*). The return value is probably already an IntPtr, and IntPtr supports adding an int directly. The extra casts are redundant, and three spellings of one idea make it hard to see that these accessors all behave alike. I drop the cast and keep the offset's (int) conversion, which the addition still needs.

The address is the same either way, so the null check and the Il2CppObjectPool.Get<UnityEvent> call stay as they are. The same rewrite goes into every sibling accessor, including the value-type fields that are written raw. A build plus one smoke read of a field is enough to show the offsets still resolve correctly.